The statistic viewer's export and clear-data options (split the file per bus number, split it per device ID, clear data on every replay) do not show up in the settings property grid in every browsing context. Users need to be able to see and change them wherever that grid is opened, the same as other settings that are now meant to be visible at all times.

Right now SplitFileForBusNo, SplitFileForDeviceID and ClearDataEveryReplay carry an HMIProperty attribute with BrowsableMode.Default. Whether a property appears is then up to how the browsing filter treats Default. That probably hides these entries in some modes, which is why users cannot always reach them. I could change how the filter handles Default, but that would change the visibility of every Default-tagged property in the project at once. I want only the properties that should always be visible to change, each marked on purpose. So I am switching these three to BrowsableMode.Always. The same switch is going into other settings classes: the RALBETO Ethernet socket settings, the Moxa port, the video and stream device settings, and the CAN routing entries. Some of those currently use Enabled, Runtime or BrowseAll, not Default.

For these three properties, only the browse mode changes. The categories (ExportCategory, ClearDataCategory), the display names, LocalizedBooleanYesNoConverter and the GetValue/SetValue keys stay as they are, so stored values and their meaning are untouched. A test should open the settings grid in each browse mode and assert that all three properties are listed under their categories, still shown as localized Yes/No, and that toggling them stores the value under the same key.